Profile search drops guests who have a passport on file but no loyalty membership. Their first extension item is passport verification details, not a membership record, and the search ends partway through. Such guests should stay in the search results alongside the guests who do have memberships.

In the profile mapping, when a customer has TPA_Extensions, the code casts Items[0] straight to GuestMembership to read MiaCode and Status. A guest whose first extension item is a VerificationDetails carrying a passport number makes that cast throw InvalidCastException, and the loop over profiles ends. That guest is lost, and so is every guest after it. The fix is to read the item as a membership only when its type really is GuestMembership. Any other item type then leaves the membership fields unset and does not abort the loop. Checking the type exactly fits the existing single-item read. Scanning every item for a membership would change behaviour beyond this bug. Items still needs to be non-empty for Items[0] to work, which I probably should confirm.

The existing test GuestWithoutLoyaltyIsKeptInTheSearchResult only covers a first guest with no extensions at all. I'm giving that guest, Noor, a TPA_Extensions holding VerificationDetails with a passport number. Vale, who comes second with loyalty M1003, must still come back, and Noor must be kept too.